Turning the music box handle counts the wrong way. When clockwiseOnly is on, circling the mouse clockwise on screen is ignored and counter-clockwise turns advance the box. Only real clockwise turns should count, so the handle behaves the way players expect.

Right now the handler takes the Atan2 angle of the mouse around the handle's screen point and computes Mathf.DeltaAngle(lastAngle, currentAngle). With clockwiseOnly set, it drops any negative difference and just moves lastMousePosition on. Screen y points up, so Atan2 rises when the mouse goes counter-clockwise. The positive values that pass the check are therefore counter-clockwise motion, which is backwards.

I will swap the arguments to DeltaAngle(currentAngle, lastAngle). That way a fall in the angle, which is clockwise, comes out positive. The rest of the method keeps seeing a positive difference as progress, so no other check needs its sign flipped. DeltaAngle still wraps into the -180 to 180 range, so crossing the ±180 line causes no jump. I also need to fix the comment so it says y is up and a falling angle counts. The music box test's Circle helper has its two point orders backwards, so those need swapping too. The test should show that a clockwise screen circle raises the level and a counter-clockwise one leaves it unchanged.